The payments view models no longer build against the current SDK and shared UI helpers. They still use enum members and helper signatures that those libraries do not provide in their present form: transaction statuses, async processor states, command operations, and the generic property-name helper. The payments list screen, along with its sibling payee and dashboard screens, should compile again and behave as before. That means showing unsubmitted payments, refreshing on successful loads, deleting the selected payments, and naming the sortable columns. Until this is fixed, none of those screens can be built or shipped.

This view model talks to the SDK in four places. The not-submitted list is built from TransactionStatus.New. The load callback checks for AsyncProcessorState.Ready before doing anything with the result. The column names come from GetTypePropertyName<PaymentWrapper, T>. Deletion calls DeletePayments with CommandOperation.Local. The sibling view models have the same problem with different stale names: Completed, Success, Complete, NotPaid, Toggle, and old payee filter and creditor status members. So the fix is to bring every consumer into line with the vocabulary the libraries use now. The new names are AsyncProcessorState.Successful, CommandOperation.Execute, and TransactionStatus.NotSubmittedToSIPS, which also appears in the RequiresSubmission group of PaymentsSummary.StatusFilters. Patching only this file would not be enough.

I could keep old aliases in the shared enums, but that would hide which state or operation each screen actually means. I would rather map each call site to the real member. For the not-submitted list, NotSubmittedToSIPS is the status that PaymentsSummary treats as requiring submission, so the two stay consistent. For deletion, Execute is the operation the other screens now pass to their server-side commands. For the column names, the helper now takes only the property type, so it is probably bound to the wrapper type already; I drop the PaymentWrapper argument and keep the same seven properties in the same order. The comment above NotSubmittedStatusList still talks about "New" and should be brought in line.

Several other files need the same treatment: the payee and dashboard summaries, the payee filter switch, and the AsyncProperty constructor arguments, which are now operation and callback. I am leaving the load-callback logic as it is, including its existing ordering of the validation and null checks; only the state it compares against changes. Tests should check three things. A callback with Successful replaces AllItems, and any other state leaves the grid untouched. NotSubmittedStatusList contains exactly NotSubmittedToSIPS. Confirming deletion passes Execute together with the DTOs of the items selected at the moment the user answers.